Each hidden-reason check exposes its own differently named method, so the code that asks why an element is hidden has to know every check by name and cannot run them uniformly. The checks should share one common shape, and each should still return its title, message and hints in the language the user chose.

Right now ViewDisciplineHiddenReason, like SectionBoxHiddenReason, PhaseHiddenReason and the other checks, implements IServiceContract and exposes a one-off method such as GetViewDisciplineReason. All of these take the same Element, View and isRussian arguments and return a nullable HiddenReasonResult. So I am moving them onto a shared HiddenReasonCheck base with a single Evaluate method, which lets the caller walk a list of checks. I could add a separate interface instead, but the base keeps one contract. Whatever currently resolves these classes through IServiceContract, or calls the old names, still needs a look and probably has to change.

Alongside this, every HiddenReasonResult.Create call gets its paired strings reordered to Russian first and English second. That covers the title, the message, and the trailing two strings (in this file, the Russian Properties hint and "Detail level / Visibility"). I need to confirm Create's declared parameter order matches this, or isRussian will pick the wrong text. A test should run each check through the base type and assert that isRussian true and false return the matching language for the title, message and trailing strings.